The connection status class marks fields like _signalStrength with [ObservableProperty], but no bindable properties get generated from them. So the signal strength and the recent-messages text never reach the UI, and code that sets RecentMessages fails to build. The health display should update live.

The class derives from ObservableObject and relies on [ObservableProperty] fields, and the health code assigns to RecentMessages as if it were a generated property. The MVVM source generator only emits those properties into a class declared partial. Because this class is a plain class, nothing is generated: the generated members are missing and no change notifications fire. The fix is to declare the class partial. I prefer that to writing the properties by hand with SetProperty, because it keeps the attribute-driven pattern the class already uses. Other files that declare [ObservableProperty] in non-partial classes probably need the same treatment, and they still need a look.

While I'm in the recent-messages loop, I'm renaming the loop variable from message to recent. That keeps it from colliding with, or reading like, other uses of that name nearby, and it does not change the text that gets built. A test should set up the status, feed it messages, and check that SignalStrength and RecentMessages raise PropertyChanged. It should also check that RecentMessages holds the trimmed, non-empty sentences in order.